When a heat pump and a boiler both charge a buffer tank, the report counts their full heat production, tank losses included. The tabs show only useful heat. The report's heat, coverage share and covered demand per generator should match what the tabs show.

Today KanaldeckungSetzen reads the hourly result series for the result itself, via SimulationControl.ReihenLesen(e.ID), and uses them to split the covered demand across the channels. The header of the boilers and heat pumps is built by KopfAusModulen from the module rows, without those series. That is why the report's sums include heat that stayed in the buffer as loss. To compute useful heat in the header, KopfAusModulen needs the hourly series too, the buffer discharge per generator among them.

Reading the series a second time would be wasteful, so I read them once in the loading method and pass them to both KopfAusModulen and KanaldeckungSetzen. The early return when total demand is not above zero stays as it is. A test should run a heat pump and a boiler on a shared combi buffer and check three things: both show storage losses, the report's heat pump heat, heat pump coverage and boiler heat equal the tab values, and together they match demand minus remaining demand.